LaunchPage builds its UI in C#, yet it still carries the XAML compilation attribute and unused usings. Its content FlexLayout is added to the RelativeLayout with no constraints, so it does not reliably fill the page. The content should stretch to the page's full width and height.

LaunchPage builds its whole view tree in code: cached background image, frame inside a scroll view, grid, flex layout, relative layout. Even so, the class still has [XamlCompilation(XamlCompilationOptions.Compile)], and it imports SelroLix.Shared.Helpers and LanteTor.Layouts, which nothing here appears to use. I'll drop both usings and the attribute, though the project build has to confirm the usings are really unused. The layout issue is that relativeLayout.Children.Add(flexLayout) is called with no constraints. A RelativeLayout child then sits at its default position and size rather than filling the parent, so the centred flex content won't span the page.

I'll use the constrained overload instead: Constraint.Constant(0) for x and y, and RelativeToParent for parent.Width and parent.Height. That keeps the relative layout, which the nav stack is probably positioned on as well, and avoids restructuring the page. AccountPage needs the same fix. A check should confirm that the flex layout's bounds equal the page size after rotation and that the scroll view still scrolls on small screens.